The JSON serializer and parser use misleading local names. In the array and object branches of both serializers, the flag that records "an element has already been written" is called `first` or `first2`. It starts false and becomes true after the first element, which is the opposite of what the name says. A comment exists only to warn readers about this. In the parser, the saved position used to tell a parsed null apart from no expression is called `newpos`/`newpos2`, and one of these is declared but never used. I want the names to say what they hold, and the output and parsing behaviour must stay exactly the same.

The JSON class has two serializers, `Serialize` and `SerializeCSharp`. Each has an array branch and a field-walking object branch that use the same separator pattern. A bool starts false. Before each element, if the bool is true, the code appends a separator, a newline and indentation. Then it sets the bool to true and appends the element. The bool therefore means "something was already written", yet it is named `first` in the array branches and `first2` in the object branches. The JSON array branch carries a comment admitting that the name is backwards. That comment is the real problem: the name misleads, and the comment only patches it.

In JsonParser, both the array loop and the object loop save `pos` before `parseExpression()` and afterwards check `pos > saved`. That check separates a parsed null from no expression at all. The saved value is named `newpos` in the array loop and `newpos2` in the object loop, even though it is the old position. The object loop also declares a `newpos` right after matching a Text token and never reads it.

I'll rename the flag to `written` in all four places. Each use sits inside its own else-if branch block, so reusing the same name in the array and object branches of one method doesn't clash, and the `2` suffix is no longer needed. The name now matches the meaning, so I'll shorten the comment to just say that separators go before every element but the first. I considered inverting the logic instead: start `first` at true, test `!first`, and clear it after the first element. That would also fix the name, but it changes the control flow for no gain, while a rename leaves behaviour untouched. For the parser I'll use `start` in both loops, since each is scoped inside its own else block. I'll delete the dead `newpos` outright rather than rename it, because nothing reads it.

There are edge cases to keep intact. An empty array or an object with no public instance fields must still emit no separator, because the flag stays false. The array separator is ", " and the object separator is "," followed by the newline, and those must not be swapped. The null check in the parser must still compare against the position captured right before `parseExpression()`. In the object loop that is after the colon's `pos++`, not the earlier position before the key. The dead variable was taken before the key, so removing it can't affect anything. I still need to check that no other `start` or `written` exists in an enclosing scope, since C# rejects a local that shadows one in an outer scope.

Nothing outside these methods should need to change, because the names are all locals. The same kind of cleanup is going on in other scripts, with vague locals such as `t`, `arg0`, `AMMoveText` and `Demo` given descriptive names, but those are independent.

A test should pin the output byte for byte. It should serialize an empty array, a one-element array, a multi-element array, and a nested object with several fields, through both `Serialize` and `SerializeCSharp`, and compare against the current output. For the parser, a test should check that `[null, 1]` keeps the null element, and that an object with a null value keeps its key.